Replacing an occurrence's user-defined properties through the API raises the generic property-changed notification on the parent organizer. Listeners that react to occurrence modifications never hear about it, so views stay stale after a property-list swap. Setters should announce an occurrence change instead.

The Properties setter replaces the occurrence's list as a whole. It then calls EventProvider.Invoke with NamedEvents.PropertyChanged, passing the parent organizer and "Properties". The same pattern appears in several occurrence wrappers, for nailboard and cable drawing alike. Subscribers to the occurrence-changed event are probably the ones that need to refresh, so the setters should raise NamedEvents.Occ_Changed instead. The payload stays the same: the parent organizer and the name "Properties". That keeps handlers' argument handling intact. I am switching the event name rather than firing both, so that handlers do not refresh twice.

The validity lookup uses SelfControler<BaseOccurrence>.FindInstance. The bare BaseOccurrence is probably ambiguous or wrong in this namespace, so I qualify it as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in every wrapper. Each sibling wrapper with the same setter needs the same edit. A test should confirm that assigning Properties raises Occ_Changed with the organizer and "Properties", and that an unknown or wrong-typed ID still throws ObjectInvalidException.